Several editing tools in the map digitizer (split, copy, move, rotate, scale) record their undo steps and saved operations in a way that skips any customised version of that recording logic. A class that builds on the digitizer and changes how undo entries or saved operations are handled never sees these edits. Its bookkeeping then falls out of step with what is on the map, and undo can misbehave. Every one of these tools should go through the same, possibly customised, undo and save path that the rest of the digitizer uses.

Right now, the split routine stores its new pieces and the sources it deletes through base.SaveOperation. The new pieces go in as Added and the old elements as Deleted, and the new recordset becomes the selection. The copy, move, rotate and scale routines each finish by calling base.AppendUndoOperation. They pass the selection recordset, a localised prompt message, and either an offset (a new tPoint3D built from m_dMnOffsetX/m_dMnOffsetY, or m_oLastOffst) or a matrix together with m_oLastPivot. In C#, a base. call is bound to the inherited implementation without virtual dispatch. Any override of SaveOperation or AppendUndoOperation is therefore skipped at these call sites, whether it sits in this class or in a class further down.

That is the cause of the problem. If another part of the undo handling goes through virtual dispatch while these sites do not, the two paths see different histories. A subclass that adds bookkeeping or extra state to these methods silently misses splits, copies, moves, rotations and scalings. The fix is to call through this., so normal virtual resolution applies. I considered adding a separate notification hook after each base call, but that would duplicate the dispatch the language already gives me, and it would leave two paths for recording an operation. I also don't want to touch the arguments, the order of calls, or the conditions under which they run. The Added save still comes before the Deleted save in the split, and each undo append still runs only after AppendElements or UpdateElements returns true.

There is a risk to check. If this class, or a subclass, overrides AppendUndoOperation or SaveOperation and that override calls back into one of these editing routines, switching to this. could cause recursion. An override that chains to base. is fine. I still need to look at every override in the hierarchy to confirm this.

A second subtlety concerns how the methods are declared. If they are not virtual, this. and base. resolve to the same method and nothing changes at runtime; I still want this. for consistency. If this class hides a method with new instead of overriding it, this. will now pick the hiding method, which is a real change in behaviour. I need to confirm which case applies before assuming the effect.

Elsewhere, I should search the rest of the digitizer and its related classes for other base.SaveOperation and base.AppendUndoOperation calls made outside an override. Those would have the same mismatch and should probably be made consistent too. The (this as cDigitalizer).EnableGroupOperations = false line in the split path remains as is and still follows the two saves.

The test should use a class derived from the digitizer that overrides both SaveOperation and AppendUndoOperation and records each call. For copy (both the offset form and the m_oLastOffst form), move, rotate and scale, the test should check that the override runs exactly once, with the expected state (Added for copy, Updated for the others), the selection recordset, and the offset or matrix-and-pivot. It should also check that nothing is recorded when AppendElements or UpdateElements fails. For split, the test should check that the override sees an Added save followed by a Deleted save, and that the Added recordset is the one later selected.